The tray GUI misbehaves around closing and refreshing. When Windows logs off or shuts down, the window cancels the close and hides to the tray, or cancels because an action is running, so it holds up the session end. If the first status load fails, periodic refresh never starts and the window stays stale. Choosing Exit from the tray while an action runs shows the "exit blocked" message but leaves refreshing stopped for good. An Exit click can also drop a user action that is still queued. Session end should always exit cleanly. Refreshing should keep going in all of these cases.

Today the FormClosing handler has three paths. If allowRealClose is false, it cancels and hides to the tray. If IsBusy() is true, it cancels and resets the exit approval. Only otherwise does it tear down the timer and tray icon and tell the manager the GUI is exiting. A Windows session end hits the first or second path, so the app vetoes log off or shutdown. I'll read e.CloseReason and treat CloseReason.WindowsShutDown as session ending. That skips both cancel branches, so it always falls through to the teardown path. I'm not adding a separate shutdown branch, because the existing last path already does the right cleanup.

In QueueInitialLoad the refresh timer starts only inside the success callback, so a failed first load means no refreshes ever. I'll start refreshTimer before queuing the load. The worry is a race with the initial load. A tick that finds the load still holding the busy slot is skipped, and the first tick comes 8 seconds later, so the old guarantee still holds.

RequestExitFromTray stops the timer first and returns early when IsExitBlocked() is true, but never restarts it. I'll restart the timer on that blocked path. I'll also block the exit when HasPendingUserAction() is true. Otherwise a user click still waiting for the busy slot would be lost when the form closes. I need to check that helper exists, or add it over the pending-action queue.

Tests should pin three things. A UserClosing event stays cancelled while WindowsShutDown is not, and the manager logs "GUI closed". A tray Exit clicked right after a protection action shows the message, the action still completes, the form survives, and refreshTimer is enabled. A failed first load still leaves the timer enabled.